When the main-page dialog closes with No and this form has no parent, the tool crashes with a null reference while trying to notify the parent. A form with no parent should close the dialog cleanly, and parented forms should notify their parent exactly as they do now.

After `m_pgmain.ShowDialog()` returns, a Yes or Cancel result re-shows this form. A No result calls `CsMod.ConstDef.PostMessage(this.Parent.Handle, CsMod.ConstDef.nIdMsgUserDef, 0, -1)`. Any other result leaves the form hidden. The No branch reads `this.Parent.Handle` without checking for null. When the form is top-level, `Parent` is null, so reading `.Handle` throws. That is probably the case when it runs on its own and is not hosted in a container.

The fix is to guard the No branch so it only runs when `this.Parent != null`. Without a parent, there is nobody to post to, so No then behaves like the other results and leaves the form hidden. I am not falling back to the owner or the main form, because the message is meant for a hosting parent, and guessing a different receiver could cause side effects somewhere else. The comment needs updating to say the post happens only if there is a parent. A test should check two things: No with a parent still posts (0, -1), and No without a parent neither throws nor re-shows the form.